The report type list is being reduced to a few broad kinds such as Query, Custom, NativeSql and ObjectView, so the custom-reports migration's checks against ListReport no longer fit. Grid-style reports must still be found and upgraded after the change.

The migration has two IsEligibleForUpgrade checks. The first rejects any report whose Type is not AlfaReport.Types.ListReport or whose Template is not "GridReport". The second rejects any report whose Type is not ListReport or whose Template is not in eligibleTemplateNames. Elsewhere, former report, AQL and analysis kinds are being mapped onto Query, so these reports will carry Query. I will compare against Query in both checks. Keeping an alias for the old name is an option, but it would preserve a distinction the model no longer makes.

Query now probably covers more reports than ListReport did. That means the template test does most of the filtering, and I leave it exactly as it is. Other code that still names the old members, and stored reports that hold the old type values, still need checking. Tests should confirm three cases. A Query report using GridReport or an eligible template qualifies. A Query report with any other template does not. A Custom report with an eligible template is rejected.